The UI test helpers cannot drive Form1's tools-menu dialogs end to end. A handler that runs inside the timer tick never has its own dialogs answered. Every test also shares Form1's real settings file. Tests need isolated, restartable settings and dialogs that can open further dialogs.

Right now the dialog helper's timer spots each new form that is not a "Write" form or GenericMaps. It marks the form seen and calls the queued handler straight from the tick. If that handler clicks something that opens a modal dialog, say a MessageBox from a validation failure, or a chain like CreateGallery opening GenericMaps, the tick never returns, so the timer cannot answer the next queued handler. I'll dequeue the handler and post it with BeginInvoke on the found form so it runs after the tick. It still runs on the UI thread, in queue order.

Open builds Form1 and shows it, and probably Form1 then reads and writes its usual config. A settings test has to change values, dispose the form, and reopen it on the same file to check that they persist. So Open gets an optional config path and sets the private configPath field before Show. By default it uses a fresh temporary XML, so tests never touch the user's settings or each other's.